Pages whose images have different horizontal and vertical resolutions, such as 300×150 dpi fax scans, come out wrong in the searchable PDF. The picture is stretched or squashed, because only the vertical resolution sets its size. The hidden OCR text also fails to line up with the words on narrow, right-aligned pages. Images that are shrunk to fit should keep their true proportions, and each hidden word should begin where the pictured word begins. A failed page should also release its bitmap rather than leaving it open.

Right now WritePage works out `fac` from `img.VerticalResolution` alone and hands it to `img2.ScalePercent`. That is correct for square-dpi images but wrong for any other. When the image is too large, `ScaleToFit(resizeX, resizeY)` shrinks it, and it probably recomputes from the image's own dimensions, which would drop any separate horizontal factor. I want each axis scaled by its own resolution, using 72/HorizontalResolution*100 for width and `fac` for height. For fitting, I take one ratio, the smaller of resizeX/tmpX and resizeY/tmpY, and apply it through `ScaleAbsolute` to both scaled sides. That keeps the physical aspect ratio that the per-axis scaling set up. The existing step that multiplies dpiX and dpiY by the shrink ratio keeps word boxes matched to the image.

The word placement has a separate bug. `x = oneWord.Left*dpiX` assumes the image begins at the left of the page, but the image is right-aligned, so on a page narrower than the printable width the text sits to the left of the picture. I'll offset x by the page width minus `img2.ScaledWidth` minus `document.LeftMargin`. That is only correct while the left and right margins are equal, so I still need to check how the document margins are set. `y` stays as it is.

The `Bitmap img` is declared inside the try, so the catch block can't reach it. I'll move the declaration up beside `trialSize` and dispose it in the catch when it isn't null, so a failed page doesn't hold the file open.

The tests need images with known, unequal dpi. libgdiplus writes no JFIF density, so the JPG header bytes have to be patched by hand. One page at 300×150 dpi should check that a hidden word's Tm x equals the image's cm offset plus the word's pixel Left times the scaled width per pixel. A second page at 100×50 dpi has to shrink, and should check that the image matrix keeps a 1.5 width-to-height ratio.